Sending a normal gift can currently be started only from inside the gift board view model. Its send routine is private, so other parts of the app cannot reuse it. Examples are a shortcut, another panel, or a button bound from outside the class. Each of those would need to copy the flow or find an awkward way in. We want the existing normal-gift send routine on the gift board to be callable from outside the view model. Its behaviour should stay exactly as it is today.

The gift board view model has an async void method, btnSendGift. It logs "start send normal gift", clears ReceiveIds and then goes on with the rest of the send flow. It is private, so only code inside GiftBoardViewModel, including its partial parts, can reach it. Anything outside that needs to trigger the same send has no way in, and the class already handles a long list of events that other parts of the app publish.

The smallest fix is to widen its access to public and leave the body alone. One alternative is a new event type that the class handles through IHandle, following the existing pattern. That would mean a new message class and plumbing for what is only a direct call, so I am not taking it. A public wrapper around the private method would add nothing over changing the modifier. Keeping the name means any existing binding or internal call still resolves.

There is a caveat. Because the method is async void, outside callers cannot await it or catch its exceptions. They also depend on the view model state being ready, since the method clears ReceiveIds at the start. Callers should treat it as fire-and-forget, the same as a button click. I should check that nothing else in the project already declares a conflicting public member with this name. A test should confirm that an outside call runs the same path as the in-class trigger and that ReceiveIds is cleared when it starts.